When an existing button or command is opened for editing in the TouchControl editor, the code selects the saved remote and command in the learned-commands tree. If the stored properties hold only one field, for example an empty or malformed entry, reading the command field fails and the editor breaks. Such entries should open cleanly without selecting a command.

In four places the editor brings tvTranLearnRemoteCommands to the front, collapses it, and then, when properties.Length > 0, reads properties[0] as the remote and properties[1] as the command. A one-element array passes that check but has no index 1, so it probably throws an IndexOutOfRangeException while the form is loading. The comment in the first block says a command saved by the snd branch always has at least two fields, because save writes the Tag, a comma and the node text. Older or hand-edited data may not follow that rule, and probably neither does a value with no comma.

I'm raising the guard in all four blocks to properties.Length > 1. That makes the check match the two indexes the block really reads. I prefer this to wrapping the reads in try/catch or padding the array, because a single field can't name both a remote and a command. The tree then just stays collapsed. A test should load single-field and empty properties for each of the four kinds, expect no exception and no selection, and check that a valid two-field entry still selects its node.